There is no test covering the theme display battle. A display field has no check that names its level config. It has to find its chapter row through the theme it is given. We want coverage showing that starting such a field resolves the right display row and still produces a level and a list of enemies.

The tests in this file already cover battles started from a check that carries the needed data, for example asserting that `checkStep` is set in the log and that the enemy stat list is not empty. The theme display battle is different. Its config comes from the theme passed to `Start`, here a `ThemeDisplay` built with theme id "106", and the level row comes from that theme's display chapter table. Nothing currently checks that this lookup works. If it broke, the field could start with no config or the wrong one.

I'll add a test that uses the "Game,Battle,Cacher" fixture and creates a `ThemeDisplay` field through `BattleMgr`. It reuses the `PvpCheck(1)` teams and fills `lv` to 1. The test should check three things: the resolved `Config.Name` is "Display 1", the `logDb` level is 1, and the enemy stats are not empty. The field should be disposed at the end. I'm testing the whole path through `Start` rather than calling the lookup directly, because what matters is what the caller sees.